The business store does not build: one part of the partial class declares a primary constructor taking a `DbContextFactory`, while another part declares a different one. Mutations must open their context from the same ledger context factory that the rest of the store uses.

Right now this part of `SqliteBusinessStore` declares a primary constructor with `DbContextFactory dbf`, and `MutateAsync` creates its context from `dbf`. The other part also has a parameter list, built around `IDbContextFactory<LedgerDbContext>`. Only one partial declaration may carry a parameter list, so the class cannot compile. Even if it did, mutations would draw on a different factory than `AuditPackageAsync`. The ledger file class implements `IDbContextFactory<LedgerDbContext>` and is meant to be every store's factory, so there should be a single factory for the whole store.

I am dropping the parameter list here rather than trying to reconcile two constructors. `MutateAsync` then uses the shared factory field, whose name (`bfo`) is unclear but is the same one `AuditPackageAsync` uses. The other part now declares plain fields, including a readonly `time`, so I still need to confirm an explicit constructor assigns all of them. The connection-sharing logic around the transaction stays as it is. A test should check that a mutation through the store is visible to a later `AuditPackageAsync` on the same ledger file.